FrmRCU has no state for whether UDP receiving is running, whether the C1P protocol is chosen, or whether to send over UDP. It also has no frame heads or system id. Without them, host commands cannot be framed for either C1F or C1P, and module pages cannot check the network link.

FrmRCU already keeps device state such as _isDeviceC1, _rfMonitoring and _skewing. The shared code that now frames commands reads state it cannot find. FillSendDataPacket picks _fixedHeadC1P or _fixedHead depending on _isC1P, then adds the length and _fixeSystemId. FrmRFFunction.CheckNetWorkConn reads FrmRCU._isReceiving. I put these next to the existing fields in FrmRCU rather than in RCUModule, because the framing function lives on the form and reads them there. _isReceiving has to be Public for the other page; the rest stay Private. I also add _isSendByUdp and _clickCount. Their users probably live elsewhere in the form and still need a look.

The head and system id bytes must match the room control unit's firmware. Nothing in the project confirms them, so I say that in the doc comment. ReceivingDataProcessing probably should check against the same arrays, and that needs a look. A test should fix the following for the command 01 01. The frame is 12 bytes. The head follows _isC1P. The length is written low byte first. The CRC16 covers every byte before it.